The view code still refers to the portal and client wrapper types through the old `ServiceAccessSample` namespace. That namespace is now `ServiceAccess`, and the old name no longer resolves. We want this view, and the others that use these types, to point at the current namespace so that the project builds again. Nothing in the app's behaviour should change.

This view gets the authenticated portal service from `ServiceAccessSample.MyVidyoPortalUserService.GetMyVidyoPortalUserService()` and returns null when that service is missing. It then builds a `GetInviteContentRequest` with `roomID` set to the entity id, calls `getInviteContent`, and keeps the response's `content` as the invite text. If the call throws, the existing catch handles it. Each of these types is written with its full `ServiceAccessSample` prefix. Now that the wrapper namespace is `ServiceAccess`, those references no longer compile. The fix is a straight rename, so the null check, the request fields and the catch block all stay exactly as they are.

I am keeping the fully qualified names and not adding a `using ServiceAccess` directive. That matches how this file is already written, and it leaves no doubt which nested `VidyoPortalUser` type is meant. Other files need the same rename, including the user item control, the meeting window and the index view, and of those only the index view switches its `using ServiceAccessSample` directive to `using ServiceAccess`. After the rename I still need to search the project for any leftover `ServiceAccessSample` references. A clean build is the real test here. After that, opening an invite for a room should return the same content as before.